The calendar our app creates on Android stores its allowed reminder methods as enum names such as "Default,Alarm,Alert". The Android provider expects numeric method codes there. Reminders on that calendar may therefore be misread or rejected. The calendar should advertise its reminder methods in the format Android expects.

The method that builds the ContentValues for our calendar sets CalendarColor, CalendarAccessLevel, OwnerAccount, Visible, SyncEvents and AllowedReminders. For AllowedReminders it calls ToString() on RemindersMethod.Default, Alarm and Alert. That produces the member names joined with commas. Android's CalendarContract defines this column as a comma-separated list of reminder method integers. The provider and any calendar app reading it probably expect to parse numbers, so the names don't match the contract. The fix is to cast each member to int before converting to a string, and to update the comment so it says numeric codes. I'll keep the existing string-concatenation style.

Calendars that already exist on devices keep the old string until they are recreated or updated. That probably needs a look in the code that finds or reuses the calendar. A test should build these values and assert that AllowedReminders equals the integer codes joined by commas, in the order Default, Alarm, Alert.